UDF fields that use the Area, Credit Term or Item Code system data types come up as plain fields with no lookup. The dispatch that picks a lookup builder compares against SystemType names that no longer match the values now stored for these types. These three types need to resolve to their Area, DisplayTerm and Item lookup editors again, so users can pick valid codes instead of typing them.

The method is an else-if chain. It compares the string systemDataType with SystemType member names through ToString() and calls the matching builder from DefaultLookupEditBuilder.GetOrCreate(myDBSetting). Three branches still test SystemType.Area, SystemType.DisplayTerm and SystemType.Item. The system data type strings for these cases are probably now "AreaCode", "CreditTerm" and "ItemCode", since the enum looks to have been renamed in another file. If so, the comparisons never match, no branch fires, and the field gets no lookup. The fix is to compare against SystemType.AreaCode, SystemType.CreditTerm and SystemType.ItemCode. The builders stay the same: AreaLookupEditBuilder, DisplayTermLookupEditBuilder and ItemLookupEditBuilder.

I keep the builder names and only change the member each branch compares against. The alternative, matching both old and new strings, would keep dead names alive. Still, I need to check whether any saved UDF definitions hold the old strings "Area", "DisplayTerm" or "Item". If they do, those fields lose their lookup unless the stored values are migrated. I also need to check other places that switch on SystemType, such as validation or the UDF setup screens, for the same stale names. A test should map each of the three new type strings to its builder, and should make sure ItemGroup still resolves on its own branch and is not caught by the Item branch.